Bloodlust and murder-marathon progress must survive restarting the game. Today nothing checks that the fill level, current bloodlust level, marathon plays and total kills are still there after a restart. Players who lose that progress lose loot they earned.

The loot test already drives bloodlust through bonus kills, watched ads and marathons. It checks that each full bar drops loot, first from the first-drop options and then by tier chances. It ends with a Tier3 drop of quantity 1 and never checks what happens across a restart. If bloodlust or marathon counters are held only in memory, a player who quits mid-bar loses the partial fill and their stats. The daily tests are gaining the same kind of check, that a daily win is still there after Restart, so persistence is being pinned down across the models.

I'll extend the existing test instead of writing a new one, because it already builds the exact state worth keeping. After one more WatchedAd, I call Restart and fetch Game.UIGameModel again, since the old reference would be stale. Then I assert that NormalizedBloodlustFillAmount is 0.2 within a small tolerance, and that CurrentBloodlustLevel, MurderMarathonTimesPlayed and MurderMarathonTotalKills are 3, 1 and 3. The save and load code probably needs a look to confirm these fields are written. I'll also rename the test so its name says the progress is kept.